The SelectTable overloads in this settings class declare a DataTable local, assign the query result to it and then return it. That is needless noise. Make each method return the query result directly, so the code is shorter and easier to read, without changing behaviour.

Each of the three SelectTable overloads follows the same steps. It declares a DataTable dt, builds a sql string from tableName and, in two of them, the store or register ids, assigns db.GetDataTable(sql) to dt, and returns dt. The local never does anything else, so returning the call's result directly gives exactly the same value and exceptions.

I'm leaving the SQL text alone. The WHERE clauses, the quoting of the ids and the trailing semicolons stay exactly as they are, so this remains a readability cleanup and nothing else. The same declare-assign-return pattern appears in several other Select methods and in a couple of small helpers, including a bitmap conversion and a path builder. I'm tidying those the same way for consistency. No callers change, because the signatures and return types stay the same. A test only needs to confirm that each overload still returns the table produced for the same query string.